The gang member detail form is harder to read than it should be. The offline-duration calculation, which appears twice, has a redundant numeric cast that makes the conversion look trickier than it is. The three loops that hide a tower's star sprites when the tower slot is empty use generic, numbered local names that say nothing about what they hold. I want both spots tidied so a reader can follow them at a glance, with no change to what players see: offline-time labels, tower names and levels, and star visibility must behave exactly as they do now.

Right now RefreshMemberInfo and the per-frame refresh both turn the member's offline time into a TimeSpan the same way. They take the difference between HeartBeat.Instance.CurrentServerSec and LastLogoutTime, pass it through Convert.ToUInt32, cast the resulting uint to ulong, and multiply it by 10000000uL. The comment explains the factor: one second is 10,000,000 TimeSpan ticks. Casting to ulong does nothing here. In C#, a uint multiplied by a ulong literal is already computed as ulong, so the code reads as if a widening step were needed when the language does it on its own. I will drop the explicit cast and keep the outer (long) cast, since the TimeSpan constructor takes a long.

Before I do, I need to be sure the product cannot change. The largest uint is about 4.29 billion. Multiplied by ten million, that is roughly 4.3×10^16, well under both ulong.MaxValue and long.MaxValue. The ulong arithmetic and the narrowing to long give the same value as before for every possible input. The year, month and day buckets and their strict greater-than checks stay as they are, so the boundaries the comment describes are untouched: exactly 365 days still falls through to 12 months, and exactly 30 days still falls through to 30 days.

The second part is naming. Each of the three empty-tower branches copies spr_stars1, spr_stars2 or spr_stars3 into a local called array, array2 or array3. It then loops over that local with a variable called child, child2 or child3, and hides each element with NGUITools.SetActive. The numbered suffixes suggest the three locals must differ, but each sits inside its own braced branch, and the loop counter i is already declared the same way in all three. So one descriptive name for the star array and one for the current star can be reused in every branch without clashing. Renaming the loop counter, or pulling the three loops into a shared helper, would be a bigger change than this cleanup needs. I am leaving that alone.

Nothing else in the file has to change, and no other file refers to these locals. A test should confirm nothing observable moved. For fixed server and logout times just past the boundaries, and exactly on them, the status label should render the same year, month, day or hour string as before. For each empty tower slot, the level and name labels should be cleared, every star sprite should be inactive, and the matching grid should be flagged for repositioning.